Stock fiches such as warehouse or count fiches have no way to show their lines in the fiche detail popup, which today only accepts a sales fiche. Users should see those lines in the same line layout, with no customer header, since a stock fiche has no customer.

Today popFicheDetail is built from a FICHE. Its constructor calls DetailItemLine() and binds the page to _Fiche, so the header and the item list come from that fiche. A stock fiche's lines are eTempStockLine objects, so there is nothing to pass in. I could write a separate page or map stock lines into fiche item lines, but either would duplicate the line template or add a lossy conversion. Instead I'll add a constructor that takes the stock lines, chains to the existing one with (FICHE)null, and then sets lstItemList.ItemsSource to the stock lines. The explicit cast picks the right overload when passing null.

The risk is the null fiche. I still need to check that the FICHE constructor, DetailItemLine and SegmentControl_ValueChanged tolerate a null _Fiche. I also need to confirm that the line template's bindings resolve against eTempStockLine properties. With a null BindingContext the header should simply stay empty. The caller needs a using for Views.Fiche.Search, and I'll drop the unused GalnoLor.Mobile.Common using. A test should open the popup with stock lines and confirm that they list without an exception and with a blank header.